When a USB MDG-08A is chosen in the catheter-style dialog at start-up, the device does not end up linked. The main window then shows it unlinked, and the user has to relink it by hand through 连接设备. Starting with a USB MDG-08A should leave the device linked straight away, as with the other devices.

Today frmHardSelected sets m_CatheterStyle and calls Linkdevice_FT245R(hardstr) once. It reports nothing itself and relies on frmMain's RealTime timer to relink while LinkDeviceOK is False. For a USB MDG-08A the first call only records the device and does not link it. The RealTime timer probably skips that device and leaves relinking to 连接设备. So the device stays unlinked after the dialog.

The smallest fix is in this dialog. When the first call returns True but LinkDeviceOK is still False, I call Linkdevice_FT245R a second time. I would rather not change the timer's rule for this device, because that rule probably exists for a reason I should check first. For the other devices the first call already sets LinkDeviceOK, so the condition skips the second call. A failed link still stays silent here. I also update the summary comment. A test should start with USB MDG-08A and check that the main window shows the device as linked.